The player's playlist control still imports and fully qualifies types from the Priteren namespaces (Sharing, Network, CustomControls), and also imports Utils and GroovieLib.Webposer. The shared list, element and browser controls and the sharing and network types are now provided under Grouper, so this control no longer lines up with the rest of the project. The player control should build against the Grouper namespaces and drop imports it does not need. Its behaviour should not change: playlist, context-menu actions, drag and drop and the "track unavailable" status messages should all work as before.

The control now pulls in Priteren.Sharing, Priteren.Network and Priteren.CustomControls, plus Utils and GroovieLib.Webposer. It names types from them in three places. The field declarations use fully qualified names for the GList `_playlist` and the ten GUIElement menu entries (play, move up and down, shuffle, remove, save, select all, clear all, load, find) plus viewArtistInfo. The designer code in InitializeComponent creates those elements, sets GList enum properties (GridStyles.Vertical, ScrollBarFlags.Both, SortDirections.None, ViewModes.Details) and wires GUIElement.ClickDelegate and GList.GList_ActivationDelegate handlers. The runtime code uses them too: the bandwidth-exhausted path passes Priteren.Sharing.PopupFlags.Busy to App.StatusText, and GetNextHostAvailableTrack takes a Priteren.Network.UsersService.HostID.

The controls are now defined under Grouper.CustomControls. The new GList there carries the same nested enums and delegate types this file relies on, and GShareBrowser already wires GUIElement.ClickDelegate. So the fix is to point every import and every qualified name in this file at Grouper. I will spell out the full Grouper name everywhere the designer wrote one. I will not add a namespace alias that maps the old prefix onto the new one, because InitializeComponent is regenerated by the designer, which writes fully qualified names. An alias would drift from what the designer produces and leave a misleading old name around. A plain rename keeps the file honest and lets the designer round-trip it.

I also want to drop the Utils and GroovieLib.Webposer imports. As far as I can tell nothing in this control needs them, but I have to confirm it. In particular, ResourceImageProvider (the `rip` field) and WMPLib/AxWMPLib must still resolve once those imports go. If ResourceImageProvider lived in Utils, I would need its new home rather than simply deleting the import. The compiler will settle this.

There are a few edge cases. The playlist is created as `new GList()` without qualification, so it depends on the using directive. If any assembly that still exposes the Priteren namespaces stays referenced and I left one Priteren import in place, the unqualified GList could become ambiguous. Every Priteren import has to go, not just the ones I happen to notice. I also need to check that Grouper.Sharing really defines PopupFlags with a Busy member. And Grouper.Network needs UsersService.HostID with the same shape, because GetNextHostAvailableTrack compares hosts with it and the caller passes one in. I can't confirm those two from the control types alone, so they need a look.

Beyond this file, the project references probably need to switch from whatever assembly provided Priteren to the one that provides Grouper. Other forms and controls under BriraRex that still say Priteren will need the same treatment. A project-wide search for the old prefix is the way to make sure nothing is missed. Any .resx or designer metadata that records type names may also need updating, so that the form designer can still open the control.

To test, the build itself is the first gate: the control must compile with no reference to the old namespace. Then the designer must open the control without errors, showing the playlist with a vertical grid, column headers and both scroll bars. At runtime, each context-menu element must still fire its handler. Double-clicking must still reach _playlist_ActivateItems, and drag over, leave and drop must still behave. When a host runs out of bandwidth, the Busy status text must appear, and playback must move to the next available track when there is one.